When one GW rule matches several results, samples or accessions in a report, only the first one is transformed correctly. The later ones pick up values left over from the earlier match instead of the rule's own new value. Every matching entry should be rewritten from the rule's configured value, so that multi-result reports come out consistent.

In executeGWRules, each follow loops over the matching single contents, samples or accessions. For each one it calls setContent and passes newContent by ref. setContent evidently rewrites that value. It probably expands the "|#|" placeholder with the old text and applies follow.Factor to the old result. The next item in the loop then gets the already-rewritten string rather than follow.ContentNewContent. Only the first match is right. The fix is to reset newContent to follow.ContentNewContent at the top of each iteration, in all three loops: singlecont, samples and accessions. I could instead change setContent to stop using ref, but other callers may depend on getting the rewritten value back, so that still needs a look. A per-iteration reset is local and keeps the protocol entries that use the written value intact.

A test should use two single contents that both match scont_prbindx "1". Each follow should run on both. The text follow uses a placeholder template and the result follow has a factor of 10. The test should assert that each entry is built from its own old value: "Photometrie [geprüft]/142,0" and "Automat [geprüft]/79,0", not a doubled suffix or a value carried over from the first entry.